Several keyboard calls on InputMethodManager pass a bare integer 0 for their flags argument. That no longer matches the typed flag enums the bindings expect, so these call sites are fragile or fail to build. Each call should pass the proper typed "no flags" value and behave as it does today.

In this activity, OnPause hides the soft keyboard through `_imm.HideSoftInputFromWindow(_txtEdit.WindowToken, 0)`. The branch that sets `ShowSoftInputOnFocus` also forces the keyboard open with `_imm.ToggleSoftInput(ShowFlags.Forced, 0)`. The 0 here stands for "no flags", but the parameter is a typed enum. A bare literal hides intent and depends on implicit conversion from 0. I'll pass `HideSoftInputFlags.None` in both places, which keeps the numeric value and states the meaning. I'm not changing the enum type `ToggleSoftInput` expects for its second argument, and that overload choice probably deserves a compile check. Casting `(HideSoftInputFlags)0` would also work but reads worse.

The same pattern appears in other activities: the ImeAction.Done handler and the submit and already-registered click listeners. They get the same fix. The Done handler also swaps the string "input_method" for the `InputMethodService` constant. Other call sites may remain and still need a search. Behaviour shouldn't change. A test should confirm the keyboard still hides on pause and on those buttons, and still force-opens when editing starts.